The test host's Tap helper delivers a tap to any object, including ones that are hidden or have no enabled collider, so tests pass for UI that a player could never touch. Taps should only reach objects the UI kit would actually hit, and fail loudly otherwise.

Today Host.Tap(GameObject) calls Input.Tap and then UICamera.Tap(go), and ignores whatever that call reports. So a tap on a hidden object, on one without a collider, or on one whose collider is disabled still goes through quietly. A test can pass on a button no real touch could reach. I want UICamera.Tap to report whether the tap landed, and Host.Tap to throw InvalidOperationException when it doesn't. The message should say why, in order: the object is inactive in the hierarchy, it has no collider, or its collider is off. That makes a failing test easy to read. Checking colliders in each test, the way the match test does now, is easy to forget, so the check belongs in the helper.

With the check in place, every scene builder that makes tappable objects without a BoxCollider breaks. The leaderboards FriendsOnly checkbox needs one here, and probably many builders in other files need one too. The match test should then show that a locked coding style throws when tapped and that an unlocked one takes the tap.